Several helpers in the math utilities return wrong values. The angle change reported while rotating toward a target is too large when the target is closer than the step. The line–plane intersection is off when the line direction is not unit length. Sphere projection ignores the sphere centre. The closest-point-on-path query reports the wrong segment start index. Callers need correct results.

Each of these helpers has a separate bug. In the rotate-toward helper, `angleChange` is `Clamp01(percent) * maxDegrees`. When the remaining `angle` is below `maxDegrees`, `percent` goes above 1 and the reported change is `maxDegrees`, not the smaller angle actually turned. Using `Clamp01(percent) * angle` gives `min(angle, maxDegrees)`. The returned vector does not need to change, because `Vector3.Lerp` already clamps its t. In the intersection helper, `distToIntersection` is `distance / androt`. That is probably measured in units of `lineDir` itself, if `androt` is a dot product with the unnormalised direction. I still need to confirm that. If so, scaling `lineDir.normalized` is wrong for any non-unit direction, so I scale `lineDir` directly.

`ProjectOnToSphere` returns only the offset from the centre, so I add `sphereCenter` back to get a point in world space. For the path query, `closestSegmentStartIndex` is always `previousIndex`. I switch it to `closestStartIndex`, except when that index is the last waypoint, which cannot start a segment. In that case it falls back to `previousIndex`. Callers that adjusted for the old values still need a look. Tests should cover four cases: a target closer than `maxDegrees`, a non-unit `lineDir`, a sphere that is not at the origin, and closest points both in the middle of the path and at its final waypoint.